The menu tests and the file's header comment are labelled with job codes (J17, J18, J19) that mean nothing to someone reading the tests or a failure report. Name each test and describe the file by what it covers, so the names explain themselves without the job list.

The file in MenusJobs holds three xUnit facts whose names carry a job prefix: J17_TutorialStepsUnlockTabsAndAreKept, J18_TabsBackKeyAndNoInternetPopup and J19_BannerButtons. The header comment uses the same codes to list what the file covers. The rest of each name already says what the test checks, so the prefix only ties the tests to a numbering that readers have to look up elsewhere. I drop the prefixes and keep the descriptive part of each name. I rewrite the header comment to name the behaviours themselves: the tutorial, the menu tabs, back-key exit and no-internet popup, and the banner buttons.

The test bodies stay as they are. The Start calls, the Host.Find lookups and the assertions are all unchanged, so nothing about what is exercised moves. No other files change, though other test files may follow the same naming. Any filter, script or document that selects tests by the old J-prefixed names still needs a look, because those names stop matching.